When a vehicle option content is inserted or altered with no description, the row is saved, but the change log entry is never written because building the logged model fails on the null description. The log should record these changes too, with an empty description, matching what was stored.

In the insert path, the query goes through Conexao.GetInstance().ManipulasiData first, and only then do I build a VeiConteudoModel for GravaLogAlteracao. That model's DesConteudo is filled with desConteudo.ToString(), so a null description throws right there. The existing comment already says the insert writes a null description as '', so the row is in the database but the "I" log entry is lost. The alteration path builds veiConteudoModelAlteracao the same way before logging "A", so it probably has the same gap, although I haven't checked here whether its update runs before that point.

I'll use desConteudo?.ToString() ?? string.Empty in both places. Moving the logging before the save, or wrapping the method in a try/catch, would not make the logged value match what was stored. Mapping null to an empty string is exactly how the insert treats it. I'll also reword the comment to say that. A test should call both methods with a null description and check that they don't throw and that the logged DesConteudo is empty.